On some platforms the OK and Cancel buttons in the disassembler's small dialogs look cramped: at their present height the button text is clipped or crowded. The buttons should be tall enough to show their labels cleanly, so the dialogs look right and are comfortable to click.

In this dialog's layout code, buttonOK sits at (52, 97) and buttonCancel at (160, 97), and both are sized 102 by 23. Twenty-three pixels is the usual Windows default. Under other runtimes, probably Mono given the related work on the main form, the default font and button chrome need more vertical room, so the labels come out clipped. The fix is to raise the height to 28 and keep the width and location as they are. The other dialog with OK and Cancel buttons at 108 wide gets the same change, so the buttons stay consistent across the app.

I'm keeping the existing positions rather than shifting them. That means I still need to check that the extra 5 pixels from y=97 fit within this form's client area and don't push the buttons past its bottom edge. To verify, I'd open the dialog on each target runtime and confirm the labels render fully and nothing is cut off.